The timeline-selection code relies on opaque names: a four-part tuple type called `rw` and node or pointer fields called `arf`, `ark` and `arr`. Nobody can tell what they mean. The code should read in domain terms, with the same behaviour as now.

Today `stepTimeline` builds a `SelectTimelineNode` message by wrapping an `rw<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>` in `ValueSome`. It fills the int slot from `nodes.Item[which].arf`. The other call sites use the same vocabulary. `applyTimelineSelection` indexes `timeline.nodes` by `selection.Item3` and reads `current.Item.arr` and `nodePtr.arr` as an instant. The dataset-loading path takes `timelineEventNodesByPeriod...ark.rawArrayUnsafe[0]`. From that usage, `arf` is the node's id, `arr` is the pointer's instant, `ark` is the per-period array of all nodes, and `rw` is the timeline-node selection payload. I am renaming them to `id`, `instant`, `allNodes` and `TimelineNodeSelection`.

This is a pure rename, so the shape stays as it is. It keeps the same four generic parameters and the same Item1–Item4 access, and it does not become a record with named fields. That keeps the change mechanical across the Msg union case, its `Item` getter, `applyTimelineSelection` and the dataset update paths. Every reference has to move together or the build breaks, and the compiler will catch any that are missed. Tests should confirm that selecting and stepping the timeline still pick the same node and instant.